In the driver form, clicking a row in the driver grid does not reliably put that driver's birth date into the date picker. The picker can keep a wrong or stale date, and saving after an edit can then write a wrong TglLahir back. The picker should show exactly the clicked driver's birth date so edits keep it intact.

In dataGridViewX1_CellClick I copy the row into the form: IdSopir, Nama, Alamat, TptLahir and NoHp go into text boxes, and TglLahir goes in as dateTimePicker1.Text = the cell value's ToString(). That round-trips the date through a string. The string follows the current culture's default DateTime format, time part included, and the picker then has to parse it back. When parsing fails or reads day and month the other way round, the picker can keep its previous date or get the wrong one. I'll assign the cell value straight to dateTimePicker1.Value, cast to DateTime, so no string formatting or parsing is involved. A DBNull birth date would make that cast throw, so I still need to check whether the column allows nulls.

The test should insert a driver with a known TglLahir, click that row, and assert that the picker's Value.Date equals it. It should then edit only Nama, save, and confirm that TptLahir, TglLahir, NoHp and Foto persist unchanged. The photo check also covers the pictureBox showing the clicked driver, which probably touches other handler code.